The connection string always logs in as the built-in sa account with its default password, even when the connection settings supply their own user and password. Connections should use the configured credentials and fall back to the sa login only when none are configured.

The connection string builder starts with UserID set to "sa" and Password set to "SaPassword". It consults DBSetting.currentDBConnection only when one of those fields is empty. With those defaults the fields are never empty, so configured credentials are ignored. Even if a field were emptied, the value would be copied in once and cached. Later edits to the settings, such as setting CurrentDB.UserID at runtime, would then never show up.

Reordering the checks would not fix this, so I am turning UserID and Password into read-only properties. Each one reads the current settings on every access and returns the sa defaults only when the setting is an empty string. A null setting would not count as empty, so I should check whether the settings can hold null. Because the properties have no setter, any subclass or caller that assigns UserID or Password now needs a look. A test should set a custom user and password on the current settings, connect, and check that the connection string contains exactly those credentials.